Three deduction tests in DTests each open the 26Q workspace in the same way. Each fetches the default FrmRegular form and, under the dialog answerer, shows it and opens the 26Q transaction. The copies have to be kept in step by hand, and the intent ("bring up the Annexure I deduction list") is buried in the mechanics. I want that step to read as one named action in each test, stated in one place. Test behaviour stays as it is, and later deduction tests get a simple way to reach the list.

Right now, three tests in DTests each spell out the same five lines. One is the job 30 test that saves new deductions against their challan. Another is the 2024-25 test on the 2013 deduction screen with section 194I. The third is the scroll-bar, refresh and delete test. The five lines get DefaultForm("FrmRegular"), then call Dialogs.Answer around regular.Show() and regular.OpenTransaction("26Q"). Everything after that differs. One test finds FrmTransactionParameter and clicks _TlsNewTrns. Another pulls the Dgv_Deductee grid. The first builds its editor lookups. The shared part is only "open the 26Q workspace on the deduction list". The ETests side is getting a similar helper for the held salary, EditHeldSalary, so DTests should follow the same pattern.

I'll add a private function, OpenDeductionList, returning Object, with a short comment saying it is the workspace showing the 26Q Annexure I deduction list. It does exactly what the copies do now and returns the FrmRegular instance. Each test keeps its variable as `Dim regular As Object = OpenDeductionList()`. Later uses still work through late binding, for example regular.PnlMain in the 194I test, which finds the frmOtherSectionCalculation2013 editor. I return Object rather than Form because the copies already use late-bound calls like OpenTransaction and PnlMain, and typing it as Form would break them. I considered folding the FrmTransactionParameter lookup into the helper too. I'm leaving it out because the first test doesn't fetch the list that way right after opening, and each test uses the list differently.

Ordering matters. Each test sets gCurrentOrgID, the financial year and the quarter before opening the workspace, and the first test also clears G_DeducteeID. The helper has to be called at the same point, after those settings. OpenTransaction probably reads those globals when it builds the tree and the list, and calling at the same point keeps that ordering intact. Dialogs.Answer still wraps both Show and OpenTransaction, so any prompt from either is answered as before. The helper adds no state of its own. Since each call goes through DefaultForm, a test that calls it twice gets the same default instance, as it would today.

There is no new behaviour to assert. The check is that the three existing tests pass unchanged: the first counts saved DeducteeTransactions2013 rows, the 194I test uses the 2013 editor, and the scroll-bar test refreshes and deletes. If one of them diverges, the helper has changed the ordering or the form instance.